The home drawing view model does not agree with the element library about several enumeration values. It checks RF elements against a protocol name that the rest of the code does not use for RF. It records loaded memory cell connections with sub-element types that the connection logic does not treat as input or output. It marks visuals for redraw with a state name that is not the library's current one. As a result, RF object IDs and connections may be handled wrongly when a project loads, and the code does not build cleanly. The view model should use the library's current values throughout. Dead private fields should go too.

When a project loads, the view model registers each created element. For an element that `RomHelper.VEIsRFM` accepts, it also checks the protocol against `VEProtocol.WIMOD` before it looks for duplicate RF object IDs in `rfIds`. Other code does not agree on that name. The correlations manager picks its RF ID generator with `WELLERO_VE_POINTER_RF`. Another view model sends RF modules to `ProcessRFMs` with `RFID`. `RomHelper.VEIsRegistrable` compares against `VEProtocol.RF`. Four spellings for one idea mean the duplicate check, the ID generator and registration can each decide differently whether an element is RF. I will settle every one of them on `VEProtocol.RF`, the value the helper already uses, so that they all agree.

Connections are rebuilt from the stored DTOs by calling `Correlations.EstablishConnection` with `SourceReactionCell` and `TargetReactionCell`. In the manager, the guard and both switch statements only know the input and output members. Probably neither reaction-cell value reaches a branch that adds to `InputToOutputConnections` or `OutputToInputConnections`. If so, the connection is quietly lost. That matters because `RedrawVEInVDProperties` later walks `InputToOutputConnections` to redraw a connection's lines. I will pass `VectorSubElementType.Input` for the source and `Output` for the target, and use the same `Input`/`Output` spelling in the manager. The guard still rejects an input paired with anything but an output, and an output paired with anything but an input, so such a bad DTO still fails loudly rather than half-registering.

The invalidation code, both the floor-change handler and `RedrawVEInVDProperties`, sets `VisualRepresentationState.Dirty` before adding a visual to the event args. I will use `Refresh` instead. Its partner elsewhere is the reset that each visual does before painting, which is changing to `Unchanged` in the floor and room classes. I want every "needs redraw" mark to use one name and every reset to use the other. I still need to check that the painter acts on `Refresh` the way it acted on the old value. The room's protocol changing from `None` to `Main` and its visual role becoming `Room` follow the same alignment. The same goes for the floor.

I considered adding aliases to the enums, or keeping the old names and mapping between them. That would leave the same inconsistency for the next reader, and it would keep stored protocol strings split across spellings. It is simpler to use one member per meaning. One caveat: `Protocol` is stored as a string produced by `ToString()`. Projects saved under an older name may no longer match on load. That still needs a look at how stored data is read back in.

While I am in this file, I will delete `fEvents`, `fDTP`, `fViewAllCommand`, `fViewProjectCommand` and `fViewUserCommand`. Nothing in the file reads them, so they only produce warnings. I will also drop the unused `using` directives in the room file. `fViewRoomsToggleCommand` stays, because it is still in use.

Tests should cover three things. First, loading a project with two RF elements that share an object ID throws the duplication exception. Second, a loaded connection ends up in the source element's `InputToOutputConnections`, and redrawing that element adds the connection to the invalidate args. Third, after a floor change its rooms are marked `Refresh` and included in the args.